The wipe-offset type used by WH transitions and the list-layout type used by NG repeaters have names like VH and OG that say nothing about their purpose. This makes the pack-sliding code and similar screens hard to read. The types should get descriptive names everywhere they are used, with no change in behaviour.

In this element the pack list is an NG repeater built with OG.lf as its layout. The slide that moves the packs is a WH with a 0.4 s duration, and its offset is a VH. QE(int) casts movePacksTransition.nv back to VH, sets nr and plays the transition. Neither name explains its role. The comments elsewhere already call the offset a WipeWay, and the first two arguments give a direction such as (1,0) or (0,-1).

I am renaming VH to WipeOffset and OG to ListLayout. This goes with the other renames in the same sweep, MH to KeyEvent, CI to TextOutline and ZW to LevelCatalogue. I prefer a plain type rename to a wrapper or alias because the rename keeps each call site the same shape. Members like lf, C, nr, nv and MZ.B keep their names. Every construction, cast and generic argument in the other screens has to be updated in the same pass, or the build breaks. There is no behaviour to test. The checks that matter are that the project compiles and that the pack slide and the other wipes still run as before.